Background music often stays silent after an ad goes wrong. A reward or full-screen ad request hides the music before we know whether an ad actually shows, and only a shown ad's close brings it back. So when no ad is ready, the music stays off. A full-screen ad that errors out does not restore the music either. A reward ad that errors leaves the manager stuck thinking an ad is still playing, and no new ad loads. A failed full-screen load also ends with no ad and no reload pending. Music and ad loading should recover from every failure path.

Right now AutoShowReward calls AudioManager.Instance.HideBgm() before ShowRewardAd. AutoShowFull does the same before ShowFullScreenVideoAd. The music is restored only on the paths where an ad was actually shown and then closed, such as ExFullFinish. If there is no loaded ad, or the show call bails out, nothing ever calls UpdateBgm and the game goes quiet. ExFullError resets inFullAd and reloads, but its own comment says it does not restore the music. OnVideoError releases the ad object and calls AdShowError, but it leaves inAd true and starts no reload. Recovery then waits for a resume or a later LoadRewardAd.

The fix is to hide the music only once an ad is really showing. For the reward path I can check inAd after ShowRewardAd returns, since a shown ad sets it. For the full-screen path I want ShowFullScreenVideoAd to report whether it showed, so AutoShowFull can branch on the result. That method's signature and its other callers still need a look. I keep AdComplete = false after the show call as it is. Every error path that ends an ad should then call UpdateBgm. ExFullError gets that call. OnVideoError clears inAd, calls LoadRewardAd and then UpdateBgm, which mirrors what the close path probably does. I am not unconditionally re-showing music elsewhere, because that could restore it while another ad is still up.

The full-screen OnLoadError handler has an ordering bug. It retries through LoadFullScreenVideoAd while the failed ad object still exists, so the reload sees the old ad and returns. Only afterwards does ReleaseAdObjectFull run, which leaves no ad and no pending load. Moving the release ahead of the retry matches the reward ad's handler. The fullLoadedNumber < 3 retry cap, couldShowFull = false and the AdSend(2, …) report stay as they are.

Edge cases to watch are a synchronous show that fails inside ShowRewardAd, where inAd must still be false so the music is not hidden, and an error that fires after a successful show. Tests should pin several things. A show request with no ad ready leaves the music playing. A reward or full-screen error restores the music and clears the in-ad state. A reward error starts a new load. A full-screen load error releases the old ad before retrying, so that a later load actually produces an ad.